The settings dialog code in the ThinClient config data helper no longer builds against the current connection manager API. The directory list and user-setting reads now hand their results back as `out` values rather than `ref`. The directory category type also no longer has the Shared and Managed categories this code relies on. Because of this, the config assembly cannot be compiled, and the settings dialog cannot be opened or tested. The goal is for the helper to compile against the current API while keeping its current behaviour: directory pages load by category, and queue lists are read from the user settings.

When the category identifier is "Directory", the helper asks `ConnManager.Directories.GetAvailableDirectories` for the directory list. It then parses `CategoryEx` into a `DirectoryCategoryType` and adds a client page for each directory whose category matches. It also has a second branch that adds Shared directories when the category is Managed. Queue categories read the view list through `UserSettingsGetValue` and then the optional modify list, and the two are merged case-insensitively. Both getters are called with `ref`. The connection manager API now declares those parameters as `out`, so these calls no longer compile. The same switch is needed in other config code, such as the alerting defaults. The Shared/Managed branch names enum members that the category type no longer has.

I am switching the calls to `out` rather than adding wrapper overloads that keep `ref`. The callers already declare their locals before the call and, except for `removeQueues`, only use the result when the getter returns true, so `out` fits with no extra code. The Shared-to-Managed branch has no enum members left to compare against, so I am commenting it out rather than inventing a mapping. The "no directories" check now compares `CategoryEx` with the literal "None" instead of going through the enum. This keeps the check from depending on that member, which I probably cannot rely on now.

One edge case: with `out`, `removeQueues` is always overwritten, even when the modify-list read fails. The merge therefore has to handle whatever the callee leaves there, probably null, and that still needs a look. `Enum.Parse` still throws if `CategoryEx` names a category the enum lacks. Tests should check that the dialog opens with its built-in pages, that directory pages appear only for the matching category, and that the merged queue list keeps the view order with modify-only queues appended.